The cat detail panel's level-up handler no longer compiles against the reworked resource and config layer: the per-level upgrade cost lookup now hands back a different record type. Levelling a cat up with fish should build and work as before.

Today the level-up path in CatDetailView stores the result of ResourcesMgr.Instance.GetUpgradeMessage(catid, catlevel) as a LevelUpCatConsume. That type comes in through the Platform.Model import. It then parses skill.upconsumecount as a double, because fish totals can exceed int range. The lookup probably returns an UpgradeMessage now, so the declaration no longer matches. I will declare the local with the type the lookup returns. A cast or adapter back to the old type would keep a model around that nothing else should depend on.

Once the old type goes, nothing else in this file appears to need Platform.Model, but I still need to check that before dropping the import. The max-level guard and the cost parsing stay as they are. A test should level up a cat below max level and check that the fish cost comes from upconsumecount on the returned record.